The test class that covers the update flow is called JobTests, which says nothing about what it exercises. Its tests click the update button and check failure and refusal messages. Give it a name that reflects updates so the test suite is easier to navigate and read.

The class currently named JobTests holds a static Click helper that takes a port, a file and a read timeout. It also holds tests that drive the update button over a simulated cable and assert on status texts such as "Update failed: " and "The module refused the update." The name is vague. Someone scanning test output or the test explorer would not guess these are update tests. So I'll rename the class to UpdateTests.

The class name also appears inside the tests. Two of them pass typeof(JobTests).Assembly.Location as the file to send, so both references must change along with the declaration, or the file won't compile. The behaviour stays the same, because the assembly location is identical whichever type in it is named. I should still search the rest of the project for other references to JobTests, such as filters or collection attributes, and adjust them if any exist. No new test is needed; the existing ones simply have to run unchanged under the new name.